The counterparty breakdown of account turnovers is wrong. When a posting carries a counterparty and a contract on the same side, its amount is counted twice: once under the counterparty and once under an empty row. Two different counterparties that share a name and INN are merged into one row. Each row should stand for one counterparty from the catalog, and the account totals should still add up.

Today the grain loop takes every dimension value on the line and looks it up in `cp.CpById`, falling back to empty strings. A contract or any other non-counterparty value therefore becomes an ("", "") pair. Next to a real counterparty, that pair sends the same `sumv` into the empty row as well, so the account is overstated. The set is also keyed on name and INN, so distinct counterparties with identical name and INN collapse into one row. The cell's first tuple item is copied from `cell.name ?? ""`, and nothing ever fills it, so it is always empty.

I'll keep only values that `TryGetValue` finds in the catalog and key the pair on the counterparty id (`rr`) plus its INN. The id is the real identity, so the set now merges only true repeats. The cell stores the id in its first item. If no value on the line is a counterparty, the set stays empty and the existing ("", "") fallback keeps the account total whole. Whatever reads these cells probably still shows the first item as a name, so it needs a look and should likely resolve the name from the id.

Tests should pin down four cases. A line with a counterparty and a contract adds its amount once, to the counterparty row only. Two counterparties with the same name and INN produce separate rows. A line without any counterparty lands in the empty row. Repeated appearances of one counterparty add the amount once.